The StarterGame2D project still relies on older Torque engine namespaces and type names that the current engine library no longer offers, so it does not build against it. The code needs to compile against the current library and keep behaving the same.

In this component, SetPositionFromSceneObject reads _sceneObject.ObjectType into a local declared as GameObjectTypeId. It then looks for GUISceneview objects and the "Camera" T2DSceneCamera in TorqueObjectDatabase. The file also imports GarageGames.Torque.Console. Against the engine library I now target, ObjectType probably returns a TorqueObjectType, so the local's declared type no longer matches. The Console namespace import is probably stale or gone.

The simplest fix is to declare the local with the type ObjectType really returns and drop the using. I could use var instead, but an explicit type keeps the intent clear and matches the rest of the code. The same kind of stale using directives, for Console, XNA, SceneGraph, GFX, Xui and SimObjectComponents, show up across many other files and have to be removed there too. The real check is a clean build. After that, the component should still find the sceneview and camera and place itself as it did before.